Pressing Refresh in the IxmeZa/Config template picker shows every template a second time. Picking a template also does not reliably reach the saved TemplateConfig asset. Later steps such as Create or Test in Sandbox need the chosen tid, so Refresh should give a clean list and each choice should be saved.

The template dropdown probably keeps one `menu` field and adds items to it in the `SendWebRequest().completed` callback. Every fetch, including the one Refresh starts, then appends to the entries already there, so DemoPark shows up twice. I will build a fresh `GenericMenu` at the start of the callback rather than clear it before sending. That way the menu is replaced only when new data arrives, and a late response cannot leave stale items behind. The select handler writes `templateName`, `tid` and `sceneName` onto `templateConfig` but never marks it dirty. The change lives in memory only and may not be written to the asset. A `SetDirty` call fixes that. I also want the expired-token branch to return after `LogoutFunc()` so it does not go on and send a request.

The current test asserts a single DemoPark entry before Refresh, which misses the bug. It should count entries after Refresh instead, and pick DemoPark from that refreshed menu before clicking Create. It should also read TemplateConfig.asset and check that `fields.tid` is 7, which proves the selection was saved.